Deposit simulation goes wrong in two by-pile cases. With by pile set, the simulated order stays pile-wise even where the deposit panel does not offer by pile: with separator sheets (each sheet covers a whole layer), a basket, or inclined parts. Those stacks should be laid layer by layer, in rows. Also, when two parts alternate and share the piles, the second part fills them from its own corner instead of the first part's. If the first part starts from the right, the second should too, so both land in the same piles.

Right now the slot for part index k comes from ByPile alone. When it is set, layer is overall % nz and idx is overall / nz. Otherwise layer is overall / PerLayer and idx is overall % PerLayer. Nothing checks whether by pile makes sense for the current setup. The panel hides the option for separator sheets, baskets and inclined patterns, but a ByPile value left over from earlier still changes the order. Separately, lead is Parts[0] only for manual patterns. In the other cases each part reads YFirst from itself, and probably its corner too. So with Alternating, D2 walks the shared piles from its own corner, not D1's.

I will add one private predicate, Piled: ByPile and not UsesSeparator, not IsBasket and not IsInclined. Both the layer and idx lines will use it. When Piled holds, lead also becomes Parts[0], as it already does for IsManual, so parts sharing piles follow the first part's way. I prefer this to clearing ByPile on the model when another setting changes. The stored value then survives, and switching back to a simple pattern brings by pile back. UsesSeparator is a settable flag today, so it can disagree with the parts. I will make it computed from Parts.Any(a => a.Separator). The SepSheet panel setting probably sets that per part. Anything that still assigns UsesSeparator has to be found and fixed.

The test should set Corner1 to the right and switch to Alternating. D2's last tip should then sit on D1's piles at X 2200, not 1600. Next, with Inclined, and again with Simple plus SepSheet, SimIndex 2 should fall on the second row's first place, (2200, -2422.9, -748). That shows rows are used in both cases even though by pile is still set.